The pricing page has only been checked for the one product the pricing tests already configure. Nothing confirms that the other products the pages build are priced from the price book, or that their prices survive a save of the project file. Two such products need this: a KAMX control valve with an actuator chosen in the lists, and a relief valve sized for a gas case. For each, the pricing page should show the right book charges and totals, and the project file should hold the same totals afterwards. Otherwise quotes for these products could be wrong without anyone noticing.

The pricing tests already build a project, size a valve and read back the PRICING rows with ChargeId > 0 OR Rank > 0, ordered by LineIndexId and ChargeId. That covers one product's book lookup. I want the same assurance for two more product paths that reach the pricing page differently. The first is a control valve whose price depends on its actuator. The second is the relief valve, which has its own grid, grdHSPRVPricing, and its own header table, HSRVPRICINGHDR. I can't treat those paths as right just because the first product prices correctly.

I'll write a single test that works through the user's steps. It starts from NewProject("PriceBook") and adds a sized KAMX with UserSteps.AddSizedValve. Then it goes to the actuator page and picks Spring Diaphragm, Class IV, 20 in and spring 1, with 40 and 50 for the air supply. It saves, opens mnuPricing, records what PriceShown reports, and saves again. Next it adds a relief valve with mnuAddNewHS and fills in the gas case: Air, lb/h, psig, deg F, 10000, 100 and 100. It clicks btnCalculate, chooses HS 1500 in c1Combo1, saves, and takes the item's id from Tree.SelectedNode.Tag. On the pricing page it reads the grid's data table (columns 3 and 4 of each row) along with txtHSPRVTotalNetPrice, and then it saves.

I'm checking what shows on the page and what sits in the file, not the pricing code's internals. The page is what the user quotes from. The header tables are what a reopened project shows. The expected values come from the book, worked out by hand. For the KAMX I expect charge 101 at 5600.00 and charge 112 at 4000.00, giving 9600.00 with 0.00 in adders, 9600.00 net and the CN multiplier at 1. I leave accessories out on purpose so that only those two charges can appear. For the relief valve I expect one "Relief valve assembly" line at 2850.00, totalling 2850.00. In the file, PRICINGHDR should hold the KAMX's LineIndexId with 9600 and 9600. HSRVPRICINGHDR should hold the relief valve's id with 2850 and 2850.

The edge cases depend on order. The relief valve's id has to be read only after its save, when the tree node carries the stored id. Each pricing visit has to be followed by a save, or the header rows might never be written. I answer every dialog with No. I assert that each dialog that appears is only the "save the new line item" prompt, so any other error box shows up in the failure message. I should also make sure the second product's header doesn't overwrite or get mixed up with the first one's.

To support this, I'll give ActuatorTests.Saved an optional column list, so other tests can read different SELECTION/ACTUATOR columns without repeating the query. The air-supply check that lives nested in that file probably needs to move to its own place, and that still needs a look. The relief-valve open test could also check the description, tag and model after reopening and saving again.